Getting out of a seat that is moving, or coming out of the ragdoll cooldown, can be read as a crash. While seated, or during the cooldown after a ragdoll, the velocity history isn't kept current. The first frame afterwards then compares against stale velocity, which produces a fake huge acceleration. That triggers auto-ragdoll or impact damage it shouldn't. Leaving a seat at speed should neither cost health nor register as an impact.

Right now the update returns early when `rig.activeSeat` is set, before `_prevVelocity` and `_lastVelocity` are touched. The velocity refresh also sits inside the `Time.time >= _nextRagdollTime && !_isDead` branch, so it stalls for the whole cooldown too. In both cases `_lastVelocity` holds whatever it was before the seat or cooldown started. On the first free frame the accel check then sees a jump from that old value to the current `wholeBodyVelocity`. That is probably what fires the spurious auto-ragdoll, and probably the impact damage too.

I'll keep the seated early return, since we still do nothing else while mounted. Before returning, though, I'll shift the history and store the current velocity when it passes `IsFiniteVec`. For the cooldown, I'll loosen the branch to just `!_isDead`. The cooldown check moves inward so it only gates `HandleAutoRagdoll`, and the history update runs every non-ragdolled frame. Gating the history update on a non-finite reading protects against a bad velocity poisoning it. Tests should pin down two things. A fast exit from a moving seat, with impact damage enabled, should still ragdoll via the exit key but leave health at 100/100. Crouch-toggling into cooldown and then gaining horizontal velocity should not auto-ragdoll.